The loop that fills comboBox_klemens with the "Açıldı" and "Kapandı" entries tracks its alternation with a counter called `ayac`. That looks like a typo for the Turkish word for counter, and it makes the code harder to read. Rename it to the intended word. Behaviour must stay exactly the same.

The code splits the received frame into `arry`. It trims STX from the first piece and ETX from the last, then adds the count entry from `arry[1]`. From index 2 onward it adds entries that alternate between "Açıldı" and "Kapandı", based on whether a separate counter is even or odd. That counter is named `ayac`, which is unclear and is probably a misspelling of `sayac`. I am only renaming it. I am keeping the separate counter rather than deriving parity from `a`, because `ayac` starts at 0 while `a` starts at 2. Switching to `a` would work, but it changes the structure more than a rename should.

The declaration, the parity check and the increment all need the new name. The counter is declared locally in this block, so there is probably nothing else to update, though I'll confirm the compiler agrees. A test could check that a frame with several pieces after index 1 still produces the count entry, then alternating Açıldı/Kapandı entries starting with Açıldı.